CreateValidFilename always swaps a forbidden file-name character for '_'. Callers that name files after user text, such as per-command output files, need a different replacement or none at all, and today they have no choice. Existing callers must behave exactly as before.

Right now CreateValidFilename builds a char array in which every character found in Path.GetInvalidFileNameChars, or in the extra set ('\\', '/', ':', '*', '?', '"', '<', '>', '|'), becomes '_'. The result is always the same length as the input, and the underscore is fixed. I want callers to be able to choose the replacement, and it should be a string so it can be empty or longer than one character. Passing a char would be narrower and would still leave no way to drop the character.

I'll add an optional replacement parameter that defaults to "_", so current callers compile and behave the same. The projection can't stay a char array once replacements vary in length, so I'll map each character to a string and join the pieces with string.Concat. An empty replacement removes the invalid characters. A test should check that the default matches the old output, and that an empty or multi-character replacement gives the expected string. I'll also update the summary comment.